ClientErrorManager and LuaErrorManager each carry their own copy of the same logic. Each keeps error logs until a handler is registered, then replays the saved logs to it in order and passes later logs straight through. The two copies can drift apart. Both managers should share one implementation and keep exactly the same buffering and replay behaviour they have today.

Today ClientErrorManager stores a List<string[]> and an Action<string, string, string>. When AddClientErrorLog is called and no handler is set, it appends the entry. When SetHandLogFunc gets a non-null handler, it replays the list in order and clears it. LuaErrorManager does the same thing with string and Action<string>. I want to move this into a generic holder parameterised on the log type, with Add and SetHandLogFunc taking an Action<T>. Each manager then just delegates to it. The manager's public methods keep their current signatures, so callers probably need no changes; I should still confirm where they are used.

The client manager stores three fields, so I keep it as T = string[] and wrap the three-argument handler in a lambda that unpacks log[0], log[1] and log[2]. The null case needs care. Wrapping a null func would produce a non-null lambda that then throws, so I pass an explicit null and setting a null handler still means "hold logs again". A test should check three things: logs added before the handler are replayed in order and then cleared, logs added after go straight to the handler, and resetting to null resumes buffering.